Several demonstration buttons on the ZensaNo test page do not show the demonstrations they are meant to show. The buttons for routed events (UTSP002), the dial control (UTSP003), the pixel shaders (UTSP004), the blank pie test (UTSP005) and the mouse wheel (UTSP007) each put a control into the test area, but it is not the working demo. Each of these buttons should load its real demo at the usual 400 by 300 size. The other demos must keep working, and automated UI tests must be able to drive each one by clicking its button.

Today each of these click handlers builds a new instance of a class named after its button, such as UTSP002, UTSP003 or UTSP007. It stores the instance in a matching public field and sets Width to 400 and Height to 300. It then clears TestLocation and places the control there. The handlers work. The problem is what they construct. The working demos are the routed-events sample, the dial control test, the pixel shaders test, the blank test and the mouse wheel test, and these are separate classes. The UTSP-named classes probably do not contain them, so the elements a test expects cannot be found. For example, a test would look for a Click button with tbFred and tbOutput, a NewKnobControl, or a TargetShader with Ripples, Grey and Lighter buttons.

The fix is to have the fields and handlers refer to the demo classes directly. These are HSLUnitTest.UseCases.SLRoutedEvents, HSLUnitTest.UseCases.DialControlTest, HSLUnitTest.UseCases.PixelShadersTest, BlankTest and ZensaNo.UserCases.MouseWheelTest. Another option is to keep the UTSP wrappers and have each one host its demo. That adds a layer of nesting for no benefit. Typing the fields as plain UserControl would also work for Width and Height. I keep the concrete types anyway, because other code on the page may use demo-specific members, most likely the wheel handlers with UTSP007Instance, and that still needs a look. The field names and button names stay as they are, so the XAML and the tests, which click by button name, need no change. UTSP001, UTSP006, UTSP008 and UTSP009 also stay as they are.

Some details need checking. The mouse-wheel handler still builds MyMouseWheel with "Xaml1", "Page.MouseWheelUp" and "Page.MouseWheelDown" before it creates the instance. Those scriptable methods on Page have to keep reaching the new MouseWheelTest. The UserCases and UseCases spellings differ, which is unclear, and each must match where its class is actually declared. BlankTest is referenced without a namespace, so it has to be reachable from ZensaNo. The project also has to reference or include the HSLUnitTest sources.

The tests should click each button and then check the demo's own behaviour. For UTSP002, clicking Click should set tbFred to "Clicked" and tbOutput to "Got it !". For UTSP003, dragging the knob should rotate Spines_Rotate_Me while TickPointer_No_Rotate stays unrotated. For UTSP004, each shader button should set an effect that ends in its .ps file. For UTSP005, the view should show three pie paths and the "Blank Test" title.